The generated message classes in the PrireVio namespace build their field definitions with the numeric field id wrapped in redundant parentheses. Examples are ((3575610)) in the Fdef constructors and a needless (int) cast on a literal 0. Nothing is broken, but the clutter makes these long field tables harder to read and review. It also makes it harder to check that the id passed to each Fdef matches the id tested just above it. The goal is plain literals everywhere, with every name, type, id and flag left exactly as it is now.

In this file, getFieldDef switches on fieldId % 10. Inside each case it compares fieldId against one or more literal ids and returns a new XmlManagedMsg.Fdef for the match, or null. getAllFields builds a List of the same eleven definitions in a different order. Every one of those constructor calls passes the id as ((n)), for example ((3575610)) for "type" and ((5501619)) for "owner". The double parentheses do nothing: the expression is an int literal either way, so the compiler sees the same value and the same overload.

There is no behavioural fault here. The problem is noise. These tables pair each `if (fieldId == n)` with an Fdef that repeats n, and the point of reading them is to confirm those two numbers agree, and that getAllFields agrees with getFieldDef. Wrapping every id in parentheses makes that pairing harder to scan. Other message classes in the namespace use the same pattern, so the clean-up is worth doing across all of them, not in this file alone. Some of those classes use ((n)), some use (n), and a couple also return (int) 0 from the name-to-id lookup.

I will simply drop the parentheses around each id argument and leave everything else exactly as it is. I will not restructure the switch, introduce named constants, or make getAllFields derive its list from getFieldDef, even though the comment asking for fields to be added in both places invites that. Each of those would change generated shape or ordering, and reviewing it would be harder than reviewing a purely mechanical edit. The redundant parentheses in the if conditions, like `if ((fieldId == 3575610))`, and the ones around some returned expressions are a separate matter. I will leave them so this change stays narrowly about the id arguments and the (int) casts.

The edge cases are about not disturbing anything by accident. The "owner" field is a single IdName declared as TYPE_LIST_OBJECT with the list flag false, and the comment above it says that combination is deliberate. Its arguments must stay exactly as they are apart from the id. Likewise the true lists (approvers, reviewers, properties) keep true as the fourth argument, and the enums keep true as the fifth. In the files that cast a numeric value to XmlManagedMsg.PrimitiveType, such as (XmlManagedMsg.PrimitiveType)1, that cast is meaningful and must remain. Only the parentheses around the id and the (int) on the literal 0 go.

Beyond this file, the same edit goes into each sibling message class. That includes the ones with clients/updateAll, credentialId, credentialEntity, enableBackup/enableRestore, clusters/clusterCount and status/reason. It applies to both getFieldDef and getAllFields in each, plus the (int) 0 fallback where it appears. If these classes are produced by a template somewhere in the project, that template probably needs the same adjustment so regeneration does not bring the parentheses back. I still need to check whether one exists.

A test should pin down that the definitions are unchanged. For each affected class, every id returned by getAllFields should give back from getFieldDef an Fdef with the same name, primitive type, id and both flags. getFieldDef should still return null for an id that shares a case bucket but is not defined. The owner entry in particular should remain TYPE_LIST_OBJECT with the list flag false.